A template's direction is not kept reliably. After a transform, the stored angle in Zpt.Z loses directions that point "downward", so a saved and reloaded template can face the wrong way. Setting the angle property also never updates the stored value. Separately, when the term list holds only one item, that item is not taken off the caller's list the way grouped terms are, which leaves a stale entry. All three should be consistent.

Today the transform method rotates Zvn and then stores Math.Asin(Zvn.X) into Zpt.Z. Asin only returns angles between -π/2 and π/2, so any direction whose Y component is negative folds back onto its mirror image, and the saved angle no longer matches Zvn. I'll use Math.Atan2(Zvn.X, Zvn.Y), which keeps the full circle and matches the sin/cos convention used when the property setter builds Zvn. The setter has the same gap in another form: it rebuilds Zvn, applies Rotate90, and never writes Zpt.Z at all. So I'll add the same Atan2 line after the rotation, so both paths store the angle in one way. A test should set or transform a direction that points into each quadrant, especially negative Y, and check that Zpt.Z gives back Zvn.

In the method that builds the MJStr text, the comment says grouped terms are removed from the caller's list. The multi-term branch probably does this, but when listYS.Count == 1 the single term is read and left in the list. I'll remove it at index 0 after reading it, and reword the comment. Callers that loop until the list is empty probably rely on this, so a test should check that the list is empty afterward.